The company and site management form uses placeholder local variable names throughout its event handlers: result, text, num, dictionary, dictionary2. Anyone reading the code has to trace each value back to where it comes from to learn what it holds, such as a company ID, a company or site name, a grid row index, or a column-to-value map passed to the edit dialogs. Give these locals meaningful Polish names that match the surrounding domain vocabulary, so the form reads as clearly as the rest of the codebase. Behaviour must stay exactly the same.

Right now the handlers in frmFirmy work correctly but read poorly. When the selection changes in dataGridView1, the handler parses the WLAk_1_ID cell into a variable called result, defaulting it to -1, and hands it to Zasoby.DajObiektyFirmy. The delete handlers store the displayed name in text and the current row index in num. They ask for confirmation, refresh, and then clamp num to Rows.Count - 1 before restoring the current cell. The edit handlers build a Dictionary<string, string> of column name to cell value, named dictionary or dictionary2, and pass it to frmEditKlient.EdytujKlienta or EdytujObiekt. None of these names say what the value means. Worse, num means "row to reselect" in both delete handlers, and a reader has to work that out each time.

The fix is a rename of locals only. result becomes idFirmy in both places it appears: the selection handler and buttonDodajObiekt_Click, where it goes to frmEditKlient.DodajObiekt. text becomes nazwaFirmy in the company delete and nazwaObiektu in the site delete, since one reads WLA_Nazwa and the other MIE_Nazwa. num becomes wiersz in both delete handlers. dictionary2 becomes daneKlienta and dictionary becomes daneObiektu. I'm picking Polish because the methods and columns are already Polish (UsunWlasiciela, UsunMiejsce, DajObiektyFirmy). The same kind of cleanup is happening in neighbouring files, for example iloscWierszy in the table controls and wiersz in the fuse characteristic code, so the vocabulary should line up across them.

I could go further and pull the shared "delete, refresh, clamp the row, reselect" logic into a helper, since the two delete handlers are nearly identical. I'm not doing that here. It would change control flow, and the handlers differ in what they refresh: one clears the filter and calls buttonFind_Click, the other calls dataGridView1_SelectionChanged. Keeping this a pure rename makes it trivial to review. The existing index variable in the site-edit handler already has a fine name, so I leave it alone.

Edge cases are the ones the code already handles, and they must survive unchanged. If the ID cell doesn't parse, idFirmy must still fall back to -1 in the selection handler. In the add-site handler a failed parse must still short-circuit the condition. After a delete, if the grid shrinks so that wiersz is at or past Rows.Count, it clamps to the last row. If the grid becomes empty, wiersz ends up at -1 and the `wiersz >= 0` guard prevents the CurrentCell assignment. I need to make sure every use inside each clamp block is renamed consistently. A missed occurrence would either fail to compile or silently bind to something else. Since these are locals, a compile error is the likely outcome, but I'll check that no field on the form already uses one of the new names.

Nothing outside this file needs to change for this form. The dictionaries are passed by value to frmEditKlient, and parameter names there are unaffected. The string keys passed to interfaceLang.ReadString ("EnterDeleteFirmy", "EnterDeleteObiekt") and the cell column names stay as they are.

A test should pin the existing behaviour rather than the names. Deleting the last company row should reselect the new last row. Deleting the only row should leave no current cell set by this handler. A non-numeric ID should lead to DajObiektyFirmy being called with -1. The edit dialogs should receive a dictionary keyed by every column name with the current row's values. Beyond that, a clean build and a quick manual pass through add, edit and delete on both grids is probably enough.